Manifest validation hardcodes the 4 MiB per-chunk ceiling as a bare literal instead of following the chunker's configured maximum. If the chunking limit changes, validation silently disagrees and either rejects valid manifests or accepts oversized chunks. The check should track the chunker's limit.

Today the Manifest validation loop over each file's Chunks rejects a chunk when its Sha fails Hashing.IsSha, when Size is not positive or exceeds 4 * 1024 * 1024, or when Packed is not positive. It then adds Size into a running sum. The limit is a magic number, and the comment repeats it, so it duplicates whatever maximum the FastCdc chunker produces. If the two drift apart, manifests built by our own chunker could fail the check, or the check could let through chunks the chunker would never make. I'll compare against FastCdc.MaxSize directly and mention it in the comment. I'm not adding a separate local constant, because that would just be another copy to drift.

The bound stays inclusive: a chunk of exactly MaxSize passes and MaxSize + 1 fails. This assumes FastCdc.MaxSize is accessible here and is 4 MiB. That still needs a look, so the behaviour doesn't change. A test should pin exactly that boundary, plus zero-size rejection.